Toggling the multiprocess button on the AKLoader form swaps in a fresh techno-layer instance. The previous instance is neither stopped nor unloaded. An architecture running in it keeps going unreferenced, and its AppDomain lingers. Switching should stop and unload what is being left.

Today CreateArchitectureInAnotherDomain builds a new AppDomainSetup and creates dtmAppDomain. It then assigns the unwrapped proxy to akLoaderTL. Nothing looks at the old instance first. The existing comment admits that an architecture loaded in the previous instance is not stopped, so switching while in the Start state leaves it running. Any earlier dtmAppDomain is also overwritten without AppDomain.Unload, so it leaks. At the top of the method, I'll stop the architecture when state is StateHMI.Start, using stopArchi.PerformClick(). That way it goes through exactly the same path as a manual stop rather than a separate teardown. Then I'll unload dtmAppDomain if it is non-null. The first switch has no domain yet, hence the null check. The admission in the comment on the proxy assignment gets trimmed.

The test should show the frame and click multiprocessCheckBt twice. It should read the private dtmAppDomain through reflection after the first click. After the second click it should assert that accessing FriendlyName on that first domain throws, since it has been unloaded. It then unloads the current domain to clean up.